The HA host monitoring page in the cluster's Edit Settings dialog does not reflect the cluster's admission control policy. It should select the radio button matching the cluster's current policy and write the user's new choice back to the editor. Otherwise the page misrepresents and silently ignores the policy setting.

The page's constructor sets the text of the three admission control policy radios: failover level, cluster percentage and failover host. It then loops over the monitoring controls. According to the comment I'm adding, the radio group binder works out each button's policy index from the button's Tag. None of the three radios has a Tag set, so the binder has no index to match against AdmissionControlPolicy's choice. As a result, the checked radio doesn't follow the cluster, and picking one probably doesn't update the editor. I could give the binder an explicit mapping instead, but it already reads Tag. So the smallest fix is to assign Tag 0, 1 and 2 in the order the policies are listed, right after their text is set.

A test should build the page through IClusterEditorImpl for a real cluster. It should find the radios, skipping admission On and Off, which come first. It should assert that the checked index equals GetChoice(). Then it should check the third radio and assert that GetChoice() becomes 2.